Adding a role membership through the user–role membership business component fails or passes for the wrong reasons. The check that the user belongs to the repository looks in the membership table itself instead of the user-repository table. So a user's first role assignment is rejected even when the user is properly registered in the repository. A user who has left the repository can still get new roles if an older membership row remains. Memberships should be accepted only when the user actually exists in that repository. The component's cursor names should also follow one consistent scheme.

The cursor table for this business component holds two lookups whose job is to confirm that the parent of a membership exists. One is BC00084, used in normal validation. The other is BC000813, which sits in the later group of cursors and is probably used on the load or re-check path. Both run "SELECT [UserId] ... WHERE [UserId] = ? and [RepId] = ?" against USERMEMROLE. That is the component's own table, not a parent. The sibling lookups BC00085 and BC000814 do this correctly: they check [RepId] and [RoleId] against ROLE. The UserId/RepId pair is meant to point at a user's registration in a repository, so the parent table is USERREPOSITORY.

Pointing at the wrong table causes two failures. If a user who is registered in the repository has no memberships yet, the lookup finds no row and the save is refused as a missing-parent error. That blocks the most common case, assigning a first role. In the other direction, a user with any existing membership row passes the check even if their USERREPOSITORY row is gone. That lets orphaned memberships build up. The fix is to point both lookups at USERREPOSITORY and keep the same selected column and the same parameters. I follow the ROLE lookups as the model. Another option would be to drop the check and rely on a database constraint, but that would change how errors surface to callers of the business component, which expect the usual foreign-key message. I need to confirm that USERREPOSITORY really names its columns [UserId] and [RepId]. If it uses different names, the WHERE clause has to change as well, not only the table name.

The INSERT, UPDATE and DELETE cursors are named BCusermemrole_bc__default6, default7 and default8. Every other cursor uses the BC0008n pattern, and the numbering jumps from BC00087 to BC000811. Renaming them BC00088, BC00089 and BC000810 fills that gap and makes the naming consistent. Cursor names probably act as keys for prepared-statement caching. I have to search the project for any reference to the old string names, such as logging, statement caches or configuration, before I rename them. Their position in the array must stay the same, because the component reaches cursors by index and not by name.

Only this file changes. I still need to check that the parameter definitions for cursors 2 and 11 (zero-based, BC00084 and BC000813) bind UserId and RepId with the types USERREPOSITORY expects. I also need to check whether other business components that reference the user-repository pair have the same mistaken table. The data provider for this component probably also defines an equivalent lookup that should match.

There are a few edge cases. If RepId is compared case-sensitively or stored with padding, the lookup against the new table could behave differently from before. Deleting a membership runs no parent check, so it is unaffected. Updates only touch audit columns, not the key, so the parent check probably does not matter much there, but it should still pass.

A test should cover four things. Inserting the first membership for a user who exists in USERREPOSITORY succeeds. Inserting a membership for a UserId/RepId pair that is absent from USERREPOSITORY fails with the foreign-key error, even when other membership rows exist for that pair. The ROLE check still rejects an unknown RoleId. Insert, update and delete still work under the renamed cursors.